Sorting ResourceBundleSet objects puts them in reverse order when they are compared with each other, but not when compared with a string name. Reading a set from XML also misbehaves when the element is empty or has no IxviDexInfo child. Both should work predictably.

CompareTo in ResourceBundleSet compares this.Name against the argument when given a string. When given another ResourceBundleSet it does the opposite and compares the other name against this.Name. So sorting a list of sets yields descending order, and mixing string lookups with set comparisons gives contradictory results. I'll flip the set branch so both branches compare this.Name to the other value. A test should sort a few sets and check ascending order, and check that comparing with a set and with its name string gives the same sign.

ReadXml calls ReadXmlElements right after reading attributes, whatever the reader sits on. For a self-closing element, or one without the expected child, that probably reads past the element or fails. I'll guard the call with IsEmptyElement and only read elements when ReadToDescendant finds "IxviDexInfo". That places the reader on that node first. I still need to check that ReadXmlElements expects to start on IxviDexInfo, and how the reader is positioned for the caller afterwards. Tests should cover an empty element, an element without that child, and a normal one.